The view's redraw code still points at the old main window form. The toolbar and surface toggle need to point at the MDI parent that now hosts the views. A redraw also has no way to take this view's palette file as the one it draws with. Without that, it may draw with another view's palette.

Today the redraw handler invalidates picWattefall and sets My.Forms.MainWindow.tbSurface.Checked to False. When not drawing, it also turns My.Forms.MainWindow.ToolStrip1 on if _windowSize is below _sampleCount3 and off if it is at or above it. The application's toolbars now probably live on MDIParent1, as the surrounding code for status labels and dialog menus suggests. So these references have to move to My.Forms.MDIParent1. The comparison logic stays the same; only the target form changes. The same rename presumably runs through the other partials of MainForm and through dlgStitch.

I also need a redraw to use this view's palette. EncoderState is shared, so with several views open Text25 could hold another view's palette file. I'll add a small private PrepareRedraw that copies lblPalette.Text into EncoderState.Text25, matching what REDRAW_B_Skip does before GorBMP. Keeping it in one helper means each redraw caller does the assignment the same way, instead of repeating it. A test should check that two views each redraw with their own palette, and that ToolStrip1 on MDIParent1 switches exactly at _windowSize equal to _sampleCount3.